When world state is interpolated between two snapshots, entity facing angles are blended as plain numbers. When one angle sits near +π and the other near −π, the blend swings the long way round. At 3 and −3 it gives a midpoint near 0, so entities briefly face backwards. The blend should take the shorter way around the circle.

Right now the transform blend sets kv_this.Value.Angle to w1 times kv_other.Angle plus w2 times kv_next.Angle. The existing comment says this is done without any wrap-around step. Angles 3 and −3 are almost the same heading, about 0.28 rad apart across the ±π seam, yet the linear mix at 0.5/0.5 lands on 0, which points the opposite way. The weights are used exactly as given and are not normalised, and I want to keep that. So I will not switch to normalising the result or blending via sin/cos. Instead I take the difference from the ts1 angle to the ts2 angle and subtract the nearest whole number of 2π turns with Math.Round. Then I blend ts1 with ts1 plus that reduced delta. When the weights are 1 and 0 the ts1 angle still comes through exactly. Angles that are already close give the same result as before. The result may land outside ±π, which is acceptable for a heading.

The RuleBook interpolation has the same plain blend and needs the same fix so the two stay consistent, and the comments in both places need updating. A test should blend 3 and −3 at 0.5/0.5 and assert that the cosine of the result is about −1, meaning it still faces the same way.